The power-ups behave differently at each upgrade level, but the tests do not pin those per-level rules down. A tuning or refactoring change could quietly alter how many letters the atom bomb removes, which targets the laser, antiradar and shield accept, or how much and how long time stop slows ships, and nothing would catch it. I want tests that state each power-up's level-dependent limits as the game intends them. That way a regression in any of these rules shows up at once, and the expected behaviour is written down in one place.

The test class already has scenario helpers that earlier tests use. Start builds an enemy word of a given length at a given power-up level, and optionally as a mine. Frames advances the game, Charges grants power-up charges, and Enter triggers an area. EngineHost.PressKey simulates input. The existing tests end by checking shields and lives. What is missing is coverage of the rules that change with PowerUpLevel. Those rules live in the power-up code and in their level tables, and they are easy to break without anyone noticing. No production code needs to change, because I am only describing behaviour that should already hold. Everything goes into this one test class as theories with InlineData, one theory per power-up, so each level rule sits on its own row.

For the atom bomb there is no simple key press that fires it in isolation. So I call bs.atomBombPowerUp.StartCooldownTimer and Explode directly, the same pair the scene's Fire state calls. The letter removal seems to happen asynchronously. The test therefore polls while the word length is unchanged, advancing a frame and sleeping briefly, and stops after a bounded number of tries. It then lets 90 more frames run and checks GetTotalCharactersLeft. The rows are: level Two takes two letters from five, and it clears a two-letter word completely. Level One removes all nine letters of a nine-letter word. A word set to WordState.Protected keeps its letters, even at level Seven. For the protected case the expected count equals the starting count. The loop has to skip waiting there, which is why the condition also checks that the expected remainder differs from the starting length.

For the laser I grant one charge, press Return, and check whether the ship is still active. Level Four takes a seven-letter fighter. At level One a FlyingTurret is left alone, because the laser only targets fighters. Game level 0 is a special case where the laser takes words of up to 20 letters at any power-up level, so a level One laser still removes a nine-letter fighter.

For antiradar I enter "Area3" and read affectedByAntiradar. Level Two jams a three-letter ship but not a four-letter one. A fighter whose targetsPlayer is false is left alone. Mines are where this gets subtle: levels two to four ignore them and level Five jams them. So I turn the enemy into a mine by setting projectileType to EnemyProjectile.Mine on the TFEGPProjectile.

For the shield I move the enemy to z = 2.5 so it reaches the player, run two frames, and check both the shield count and whether the ship is still active. When a ship is within the level's limit, shields should go from six to five and the ship should be gone. When it is over the limit, shields stay at six and the ship stays. The rows sit right at the boundaries: level Two allows three letters but not four, and level Six allows seven but not eight. Testing on both sides of each limit catches off-by-one errors in the comparison.

For time stop I set the ship's speed to 10, press LeftShift, and after 60 frames check that navMeshAgent.speed equals 10 times the level's multiplier, within three decimal places. The pairs are 0.65 for 5 seconds at Two, 0.1 for 6 at Three, and 0.35 for 10 at Seven. I also check the duration from both sides. TFEGP.Instance.timeStoped should still be true ten frames before the end of the period and false ten frames after it, which allows a little frame jitter without hiding a wrong duration.